The job tests are named after numbered folders: test classes such as Folder012Tests, and schema fixtures such as "012-ca.xsd". The numbers say nothing about which agency's return is under test, so a reader has to look up what "012" means before a failing test tells them anything. The tests should be named by agency: the California tests, the IRS/US tests, Alabama, New York and the rest. Both the class names and the schema fixture names they load should carry the agency, so each test says what it covers.

Right now the California return tests live in Folder012Tests. They load their schema through Pipeline.XmlWithSchema with the name "012-ca.xsd", under both the "MEF.CAC" and "MEF.CA" job codes. The other agencies follow the same pattern: Folder028Tests with "028-1125a.xsd", Folder009Tests with "009-k1.xsd", Folder024Tests with "024-root.xsd". The numeric prefix is an opaque folder index. It duplicates what the job code already implies and hides the agency. Since the file name already ends in "ca", I rename the schema to plain "ca.xsd" and the class to AgencyCATests. For the others I use an agency prefix ("us-1125a.xsd", "al-k1.xsd", "ny-root.xsd") so the form part of the name stays.

This is a pure rename. The test bodies, the mapping lines, the expected values and the Data constant stay as they are. The schema name passed to XmlWithSchema is probably resolved against a fixture file or an embedded resource, so those fixture files have to be renamed to match. If the project embeds or copies them by explicit name, the build item entries need the same change; that still needs a look. Any test or helper that refers to the old class names or numbered schema names must also be updated. A grep for the "0NN-" prefix and "Folder0" across the test project should catch the stragglers.

No new behaviour is being pinned down. The check is that every renamed test still finds its schema and passes with the same assertions. For example, documentCnt is still "4" with all four lines and "5" with the first three, and the NY root still gets its schemaLocation. A missing fixture would fail loudly, so the existing suite covers the change.